Two functions in the Entities interface, GetConstructionGroups and GetCustomConstructionGroups, declare their targetType parameter with the partial qualifier Catalogs.TecDOC.TecDocTargetType. Inside this project a "Catalogs" namespace probably also exists under Config.Global, so that name is ambiguous or fails to resolve. The two signatures should point unambiguously at the TecDoc target type under ElvaLia, so the interface compiles the same way no matter what namespaces sit nearby.

Both declarations name targetType's type through a relative path that starts at Catalogs. VB looks such names up from the enclosing namespace outward, so the first Catalogs it finds wins. The project has a Config.Global.Catalogs namespace, and more catalog-related namespaces may be added. A relative Catalogs can then resolve to the wrong place, and the lookup for TecDOC.TecDocTargetType fails there. The same problem is being fixed across the project for Culture.Languages and Culture.Currencies, which now get the full ElvaLia prefix. The language parameter of GetConstructionGroups already uses ElvaLia.Culture.Languages, so qualifying targetType the same way makes the signature consistent.

I could add an Imports alias or reorder the imports instead. But full qualification is the pattern used elsewhere, and it does not depend on file-level imports. The fix changes only how the type is named, not the type itself, so implementers and callers of these interface members should still compile without changes. It is still worth checking that the implementing class declares the parameter with a type that resolves to the same ElvaLia.Catalogs.TecDOC.TecDocTargetType. Other files that mention Catalogs.TecDOC relatively probably need the same qualification. A clean build of the solution is the real test: both methods should resolve to the ElvaLia TecDoc enum with no ambiguity errors.